Trade processing in this controller fails on certain incoming packets and scrip names, and it should cope with them. When a trade arrives while the user's net position window is closed, a DataRow array with fewer than six entries throws instead of being skipped. A scrip whose leading symbol text shows up again later in the name gets every occurrence rewritten, not only the prefix before '~', so it ends up with the wrong name. A failure in the dealer client-mapping lookup stops the loop, where only that trade should be skipped. Logging the "25 packet" asset-info failure can also throw when AMSID is missing. Each of these should be handled without bringing down the rest of the processing.

Today the branch for a closed net position window (when `PreferencesController.IsMyNetPositionOpen` is false) casts `DC[5]` to a DataRow with no check. If the array is shorter, indexing `DC[5]` throws before anything is read from `NetPositionInsert`. My plan is to take `DC[5]` only when `DC.Length > 5` and otherwise use null. Then the existing emptiness check only goes on when `netposRef` is not null. A short array then behaves like an empty `NetPositionInsert`, so the inner block that compares against "2" is skipped. That seems the least surprising fallback.

The symbol rewrite uses `objTrade.Scrip.Replace(symbolVar, objTrade.SymbolScripID)`. Replace changes every match, not just the leading one. If the prefix string appears again inside the rest of the scrip, that part gets corrupted too. What I want is to swap the prefix only: `SymbolScripID` plus the scrip's remainder after `symbolVar.Length`. This works because `symbolVar` is the leading part of the scrip, probably taken the same way as `tempSymbol` in the other controller, as the text before '~'. I'll make the same fix in that other controller and in the two UI filter builders that use `symbol.Replace(symbol.Split('~')[0], ShortName)`. I'll also remove their comments that describe the replace-all behaviour, so all the callers agree. A regex that replaces only the first match would also work, but slicing the string is simpler and escapes nothing.

For the dealer mapping check, creating `MapClientDAL` or calling `IsClientIdPresent` can throw. Nothing around it catches, so the rest of the batch is lost. I'll wrap the using block in a try. The catch logs through `ErrorLogger.Errorlog` with the message and then `continue`s, so an unverifiable trade is skipped, as if the client were unmapped. The "0"/"7" trading source and self-placed order exemptions don't change. Last, the catch for the 25 packet calls `objTrade.AssetAMSID.ToString()`. If that value is null, logging throws from inside the catch. `Convert.ToString` gives an empty string instead.

Tests should check that a `DC` array of five elements goes through the closed net position path without an exception. They should check that a scrip like "AB~AB" with SymbolScripID "CD" becomes "CD~AB", and that the UI filters build "Scrip = 'CD~AB'" the same way. A throwing mapping DAL should log and skip just that trade. A null AMSID should log without throwing.